When the properties panel loads after session or file data has already arrived, the data is not shown. The replay at load time depends on ready flags that nothing ever sets. The panel should show whichever data came in most recently, however early it arrived.

SetTabProperties replays data that arrived before the view loaded. It reads IsSessionDataReady and IsFileDataReady, and its own summary admits these are never set in this class. The SessionDataReady and FileDataReady handlers only call the update methods. So a message that lands before the view exists leaves no trace, and the replay finds nothing. For the file case, the replay probably also needs SingleFileDataModel to hold the model.

I'll have each handler record its own state before it forwards the data. The session handler sets IsSessionDataReady and clears IsFileDataReady. The file handler does the reverse and also stores message.Model in SingleFileDataModel. The two flags must be exclusive, so the replay shows only the latest source and never a stale one after switching between session and file. I'll fix the summary to match. A test should publish FileDataReady and then SessionDataReady before load, then check that SetTabProperties restores only the session data.